In the linked context element picker, in single-selection mode, clicking a greyed node whose type does not match the element mode wipes out the user's existing check even though the new check is refused. After that nothing is selected. A refused click should leave the current selection intact.

Right now the before-check handler clears every checked node whenever m_enm is EnableMode.Single. It does this before it works out whether the clicked node may be checked at all. The cancel decision comes afterwards, from a switch on the ContextElement type against m_em. For example, an Agent node is refused unless the element mode is Agents. So clicking a greyed node first unchecks the existing selection and then cancels the new check, and the user ends up with nothing selected. The fix is to compute e.Cancel first and clear the other checks only when the check is not cancelled. I prefer this to restoring the old selection after a cancel, because there is nothing to undo.

One edge case needs a look. Setting Checked = false on the other nodes probably re-enters this same handler. That should still be harmless, since the early return near the top probably handles unchecking. A test should pin down three things in Single mode. Checking a mismatched node leaves the prior check in place. Checking a valid node replaces it. Exactly one node stays checked.